Ad callbacks can arrive off Unity's main thread, and some of our handlers touch game objects from there. When a rewarded video opens or closes, its handlers run wherever the SDK raises them. When a player leaves the app by clicking an interstitial, we load the level and tear down the ad directly inside that callback. Leaving through a click should behave exactly like closing the ad: one level load on the main thread, and no second load when the ad later reports that it closed.

Today the rewarded video's OnAdOpening and OnAdClosed are subscribed straight to HandleRewardBasedVideoOpened and HandleRewardBasedVideoClosed, so they run on whatever thread the SDK uses. HandleInterstitialLeftApplication calls AppController.Instance.helperCallbackLoadLevel() and CleanUpInterstitialAd() inline. That is unsafe off the main thread, and it is a separate path from the normal close, which only sets isInterstitialClosed and leaves the work to Update.

For the interstitial, I reuse the existing mechanism: the left-app handler just sets isInterstitialClosed = true. As I read it, the Update path loads the level and runs the cleanup that destroys the ad, so a close event arriving afterwards should find nothing left to load. If both events land before Update runs, the flag is only set twice, which still means one load. For the rewarded video I don't want more flags and more Update polling. Instead I wrap the two subscriptions in lambdas that queue the existing handlers on UnityMainThreadDispatcher. That keeps the handlers public and their signatures the same. The dispatcher needs a plain Enqueue(Action) that locks _executionQueue, because the SDK thread writes to the queue while the main thread drains it. The other rewarded-video handlers stay subscribed directly. Whether any of them touch Unity objects still needs a look.

Tests should pin down two things. First, leaving through an interstitial click followed by its close loads the level exactly once. Second, the rewarded video's open and close handlers take effect on the main thread after a frame, not during the callback.